The material data fields have misleading names. `vertex_N_buf` holds each frame's size, taken from the absolute coordinates of the last face. `vertex_N` holds that frame's eight UV values. `truing` and `mqo_mat` are unclear too. Callers reading sprite sizes get confused. Rename them so the names say what the fields hold, with behaviour unchanged.

In `MqoMaterialData`, `vertex_N_buf[mqonumber]` is a three-float array built from `System.Math.Abs` of the last face's vertex positions. It is effectively the frame's width and height. `vertex_N[mqonumber]` is an eight-float array filled from the face's parenthesised UV group through the fixed reorder. So I'm renaming them to `frame_size` and `frame_uv`. In the same pass I'm renaming `truing` to `is_checked` and `mqo_mat` to `texdata_nameex`, since the latter is the texture name with its extension kept. I'm keeping the array shapes, indexing and parse logic exactly as they are. This is a pure rename, not a type change, so every reader has to move with it.

In this drawing routine, the material scale comes from `vertex_N_buf[ani_no][0]` and `[1]`, multiplied by the caller's scale. That becomes `frame_size` with the same indices. Other readers also need updating: `ItemObj`, `PlayerObj` (where the redundant float cast can go), `NumberObj`'s digit width, and the tests. Any other references elsewhere in the project still need a search. The existing sheet-parsing test already pins the values, so it only needs the new names and should pass unchanged.